The settings button has fields for its fan-out motion (radius, Angle, delay and a fixed time) but no way to move. It should slide out to its place on the arc, return to the centre, and hide once it is back.

Right now the class only holds `radius`, `Angle`, a private `time` of .35f and a public `delay`, plus a hide path that resets rotation before deactivating. Nothing moves the button. I want two entry points: one that sends it to the polar offset and one that brings it back to the origin. Each step of a fanned menu needs its own `delay`, so I run the motion in a coroutine. It waits `delay`, starts a DOTween `DOAnchorPos` on the RectTransform, then waits `time` before an optional `HideButton()`. Hiding from a tween completion callback would also work, but waiting the same `time` keeps the sequence in one readable place.

The forward target converts `Angle` from degrees to radians and uses cos and sin times `radius`. This assumes the anchored origin is the centre point. Backward targets (0,0) and hides afterwards. Forward never hides.

Calling forward and backward quickly in turn can leave two coroutines running. The later hide could then fire after a forward move, so I should probably stop running coroutines first.

Callers that open and close the menu still need to invoke these methods. A test should check that the final anchored position equals the polar offset. It should also check that the button is hidden only after moving back, and only once `delay` plus `time` has passed.